In the gun menu, picking the same gun for both slots should push the other slot to the next gun. This breaks when only the rifle is locked, and for a new player whose pistol sits in both rows, so the slots land on the wrong guns.

The menu counts locked guns in `opened` and uses it to cap how far `firstGun` or `secondGun` may step forward when a click takes the other slot's gun. The rifle-locked branch sets `opened = 2` outright instead of adding one, so the count is wrong whenever the rifle is locked. With only the rifle locked, the cap `8 - opened` becomes 6, which stops `secondGun` 6 from moving on to the sniper at 7. Making that branch `opened ++` keeps the count true. I still need to check that the other lock branches also increment rather than assign.

The pistol, at 1 and 5, needs its own exception. For a new player, most guns are locked, so the caps `4 - opened` and `8 - opened` can fall to or below the pistol's own index. The pistol slot then never steps off. Letting `firstGun == 1` and `secondGun == 5` always advance fixes this without changing the cap for other guns. Tests should cover the rifle-only case giving 2 and 7, and a new player clicking Guns/5 and then Guns/1, giving 2/5 and then 1/6.